The getWorkers_WorkflowReminder wrapper calls helper members by names that probably don't match what the class and its chain-of-command helper expose, so it likely fails to build. It should call the right members so workflow reminder notifications compile and dispatch as before.

The wrapper has two paths. When getWorkers_WorkflowReminderList in RALRANORAdminNotificationHelperCoCHelper is empty, it calls the base logic directly through getWorkers_WorkflowReminderImpl. Otherwise it pushes onto getChainStack(), calls invokeGetWorkers_WorkflowReminder with a null instance, and pops in finally. Both callee names are probably out of step with the members that actually exist. The sibling wrappers (ProbationDate, BankAccountNumber, Loan, PositionAssignment, LeaveBalance and others) are being moved the same way, onto helper methods named plainly after the notification. So I use that plain name, getWorkers_WorkflowReminder, for the chain path rather than inventing a new invoke-style name. For the direct path I switch to gfr. That name is unclear, as is gfj in the PositionAssignment wrapper, so I still need to check that gfr really holds this method's base logic.

The guard, the push/pop balance and the argument list stay the same. Only the targets change. A test should cover both paths: with no extensions the base result comes back and the stack is never touched, and with extensions the chain runs and the stack is empty after a normal return and after a throwing handler.